The Telnedex client code checks gRPC reply status codes against the bare literal 200, repeated across every management class. That magic number hides intent and can drift from the HttpStatusCode values the results already carry. The success check should read in terms of HTTP status semantics, consistently everywhere.

Right now each call in TelnedexClient, such as the service-account login and the platform-info request, treats a reply as failed when it is null or its integer StatusCode differs from 200. The same literal recurs in the config, project, collection and service-account management classes. The result types store an HttpStatusCode, so comparing to a raw int mixes two vocabularies. I will compare against (int)HttpStatusCode.OK. The reply field is an int, so casting the enum keeps the comparison cheap, and the behaviour stays identical.

The same pass should cover every management class, not just this file, so the convention is uniform. In the service-account code the fallback `(HttpStatusCode)(x?.StatusCode ?? 400)` becomes a nullable cast coalesced to HttpStatusCode.BadRequest. A null reply still maps to 400, and a server code passes through unchanged. Tests should confirm that 200 still succeeds, that any other code fails while keeping the server's code and message, and that a null reply produces BadRequest.